The recovery codes dialog that opens after the authenticator is enabled on the Two Factor Authentication tab needs to work with the MudBlazor version the client now uses. It renders its list through the older non-generic list API, and it assumes the recovery codes always come in pairs. When the count is odd, opening the dialog fails instead of showing the codes. Users must see every recovery code exactly once, each with its key icon, after they turn on two-step sign-in. Without this they cannot save their codes.

RecoveryCodesDialog builds its markup by hand with a RenderTreeBuilder. Inside a container it opens a non-generic MudList and passes a Clickable parameter. It then walks RecoveryCodes two at a time and emits a MudListItem for index i and another for i + 1, each with the code as Text and KeyIcon as Icon, separated by line breaks. The list APIs in the MudBlazor version we are on are probably generic now, and Clickable is probably no longer a parameter.

I will open MudList<string> and MudListItem<string> and drop Clickable completely. Nothing in the dialog acts on a click; it only displays codes. There is a second fault in the loop. For an odd-length array, reading RecoveryCodes[i + 1] on the last pass goes out of range. I will keep the step of two and the existing sequence numbers, and guard the second item with i + 1 < RecoveryCodes.Length so the last code still shows on its own. Rewriting the loop to a single step would also work, but it would change the paired layout for no reason. The file also needs a using for the Providers namespace, like the sibling dialogs.

ResetAuthenticatorDialog probably needs a look too. It compares against StatusCodes.Status401Unauthorized, which may not resolve in this client, so a plain 401 is simpler. A bUnit test should show the dialog with both an even and an odd number of codes. It should check that every code renders exactly once and that nothing throws.